When a player carries the enemy flag in Capture the Flag, shots aimed at the carrier hit the flag's pickup zone instead and never reach the player. The siege weapon's zone probably blocks shots the same way. Shots should pass through these zones and hit whatever is behind them.

In Prefabs, the flag object and the siege weapon root each get a SphereCollider marked isTrigger, with radius 1 and 2.5. They serve only as pickup or use zones. Both objects sit on the default layer, so a shot raycast presumably reports a hit on the trigger sphere. When a carrier holds the flag, the sphere surrounds the carrier, and every shot stops on the zone instead of reaching the carrier's bone colliders. Turning off trigger queries in the raycast is one option, but it changes global hit behaviour. The masks the shooting code already passes suggest the intended fix. The test uses ~(1 << 2), so putting the zone objects on layer 2 (Ignore Raycast) keeps them out of shots while they still meet other triggers.

I need to check that the flag's child visuals and the siege weapon's barrel and camera children keep their own layers, since I change only the root's layer. A test should start a CTF match, have a remote player pick up our flag, raycast at the carrier with that mask, and assert that the hit collider belongs to the carrier's boneDefiner.